The request form's designer and code-behind use names that misdescribe what they are. The payer-type combo on the second payment row is a LookUpEdit whose name reads like a label. The save and delete buttons, and the Delete buttons on two payer combos, are wired to handlers whose names say nothing about which control raised them. Anyone reading validation or load code is easily misled. I want the control and these four handlers to have names that match the control they belong to, with no change in how the form loads, validates, saves or deletes.

Today the designer creates a DevExpress LookUpEdit and stores it in a field called lblPaymentOrg. It is set up like the other payer combos, with Combo and Delete buttons, an ARG02 display column, ARG01 as value member and tab index 11. The "lbl" prefix is what the form uses for LabelControls such as lbl13, lbl14 and lbl15, so a reader expects a caption here, not an editor. The code-behind uses the same field in three places: it sets the shared payment-type table as its data source, loads person_subtype_id into its EditValue, and checks it in Validate's second-row rule, where a partial row adds the "Төлбөрийн төрөл 2 хоосон мэдээлэл байна!" error.

The handler names are just as unclear. btnSave.Click goes to EDOk, btnOrganizationDel.Click goes to EDYou, LUPayment's ButtonClick goes to LookUpEdit7_ButtonClick, and this combo's ButtonClick goes to PaymentI_ButtonClick. None of these names point to the control that raises the event, so you have to search the InitializeComponent wiring to find out what a method handles.

I'll use the control-plus-event pattern that the Visual Studio designer produces by default. The combo becomes luPaymentOrg, with a "lu" prefix that fits its type. The handlers become btnSave_Click, btnOrganizationDel_Click, LUPayment_ButtonClick and luPaymentOrg_ButtonClick. I'll leave LUPayment's odd capitalisation alone because it already names the right control, and renaming it would spread into more code with no gain. I also won't change the control's Name property, which stays "lookUpEdit6", or the "// lookUpEdit6" designer comment. Nothing I can find reads the Name string, but changing it is a separate decision I don't want to mix into this rename.

A rename like this has to reach every place the name appears. In the designer that means the constructor call, the BeginInit and EndInit casts, the property block, the Controls.Add call and the field declaration. In the code-behind it means the data-source assignment, the load from the data row and both conditions in Validate. The method definitions EDOk, EDYou and LookUpEdit7_ButtonClick need their new names. PaymentI_ButtonClick also has to be renamed in the code-behind, or the designer's new delegate won't compile. I still need to check that method's body. Nothing changes in behaviour: Validate still stops the save when it fails, and the delete handler still asks for confirmation before calling KILL_FORM.

The compiler catches any reference to the old names I miss, except the tests. The request screen tests reach private members through reflection, using strings: Click(screen, "EDOk"), Click(screen, "EDYou"), and Field or Set with "lblPaymentOrg". Those would compile and then fail when run. Every one of those strings has to change to the new names, including the list of payer combos that the data-source check loops over.

After the rename, the existing test should still prove the same things under the new names. All three payer combos must share the two-row payer-type table (Хувь хүн, Байгууллага). Saving with a missing e-mail must show the e-mail error. A fully filled form must save with DialogResult.OK and send FORM_SEND_INSERT_EMD_SYSTEM. Reopening must restore the second-row values, and deleting must send FORM_DELETE_EMD_SYSTEM. If those pass, the reflection lookups are correct.